The SNMP wireless collector returns WLAN entries in a shape of its own, with different field names and nullability from the other wireless data in the project. Consumers have to special-case it. SNMP-sourced WLANs should fill the same common WLAN record as everything else, so reporting and display treat every source alike.

Today each row of the controller's WLAN table becomes an entry with Name from column 6, Bssid from column 2, Ap from column 9, and Channel from column 4, kept only when it is positive. It also carries Ccq (21), NoiseDbm (8), Airtime (3), TxRetries (13), TxRaw (18), RxPackets (20) and Enabled, which is false only when column 22 equals 2. Clients are looked up in the radios map by AP name. Those names and nullable strings are specific to this collector, so the code that merges results probably has to translate them.

I am moving this collector onto the shared fields. Name becomes Ssid and Ap becomes Radio, each defaulting to an empty string when absent. Airtime becomes Utilization, Enabled becomes Up and Clients becomes Stations. This table has nothing for TxPower, RxErrors or TxErrors, so they get null, 0 and 0 rather than guesses. Noise, TxRaw and RxPackets have no place in the common record and are dropped. Callers that read the old property names still need a look. A test should pin down that a row with missing SSID or AP name yields empty strings and null Stations, that channel 0 maps to null, and that status 2 gives Up false.